The device view model has fallen behind the core model. It still refers to the old stream-redundancy interface enum, the old "TSN" clock-source kind and the old leader-state check on the clock domain. Its update path also calls a state-copying step that does not exist. The view model therefore does not build, and a device's name, lock, clock domain, sampling rate, selected configuration, online and compliance state never reach the UI. I want it to build against the current model and to refresh all of that state whenever the core device reports a change.

The `ObservableDevice` update handler calls `UpdateCore()` and then `OnUpdate()`, but nothing in the class defines `UpdateCore`. Other references are stale too. The bindable stream lists filter on `AudioRedundancyInterface.Primary`, which comes from the `Model.StreamConfiguration` namespace. `SelectClockSource` tests `ClockSourceType.TSN` and `ClockDomainState.LeaderState == ClockDomainLeaderState.MediaLocked`. The model now appears to describe these as `InterfaceType`, `ClockSourceType.ClockInputStream` and a boolean `ClockDomainState.IsLockedToMediaStream`. That fits the other changes, which rework clock-domain handling around media clock references. I'll switch to those names and drop the `Model.StreamConfiguration` using. I'll keep the meaning: primary or unpaired streams only, so a redundant pair appears once, and the reselect-as-leader path only when a clock-input-stream source is picked while the domain is locked to a media stream. The comment there still says "TSN", so I should check it still reads correctly.

For the missing method, I'd rather write one explicit copy step from `CoreDevice` than add a property-by-property change handler. The update hook already runs a full refresh, and the observable properties raise change notifications only when values differ. It sets `Name`, `ClockDomainState`, `DefaultClockDomain`, `IsIdentifying`, `IsVirtual`, `IsOnline`, `CalvetroCompliance` and `SystemInfo` directly. `IsLocked` comes from `LockingControllerEntityId` being non-null.

Two cases need care. First, `SamplingRate` reads the current rate of audio unit 0 and falls back to `Freq.Empty` when that unit is missing, so a device without audio units doesn't throw. Second, each observable configuration gets `IsSelected` by looking up its index, cast to `ushort`, in the device's configuration map. A configuration absent from the map counts as not selected. `SelectedConfiguration` then becomes the first selected one, or null if none is. The collection is filtered with `OfType<ObservableConfiguration>()`, so it probably holds a base type; I still need to check what else is in it. Other callers of the old enum names probably need the same renames.

Tests should pin down several behaviours. `SamplingRate` is `Freq.Empty` without audio unit 0 and tracks it when present. `IsLocked` follows the locking controller id. Switching the selected configuration on the core device moves `SelectedConfiguration`, and it goes null when nothing is selected. The bindable stream lists include primaries and unpaired streams but not secondaries. Finally, `SelectClockSource` takes the leader path only for a clock-input-stream source while the device is locked to a media stream.